The pending client invoice summary line export builds its grid with the old names for border styles, column types, alignments and the header-text argument. The shared reporting grid now uses a different set of names, and the sibling invoice reports are moving to them. This report needs to move too, or it falls out of step with the grid API and probably stops building. The exported spreadsheet should look as it does today: the same columns in the same order, the same headings (including the two-line ones), the same widths and the same number, currency and quantity formatting.

Today ClientInvoiceSummaryLine_PendingListGrid creates a GridSection from the report's page type and the cache item's Data, with AbstractBorderType.RowBorder. It then adds nine columns. Client name, invoice group, invoice line type, asset type, hazardous battery client and status use ColumnType.Text with AlignmentH.Left. Sales order number, item quantity and total price exc VAT use ColumnType.Integer with AlignmentH.Right. Each column passes its heading as headerText and sets a width, and the three numeric columns also pass a format string. The finished section goes to _report.AddSection.

The reason for the change is the grid API's vocabulary. The other invoice reports are being moved to the same set of names: borders become HorizontalLines or All, text columns become ColumnType.TextColumn, numeric columns (Money, Integer) become ColumnType.MaskedColumn, Left and Right become MiddleLeft and MiddleRight, and the heading argument becomes caption. This file still uses the old names, so it has to follow. The mapping I take from those siblings is RowBorder to HorizontalLines, Text to TextColumn, Integer to MaskedColumn, Left to MiddleLeft, Right to MiddleRight, and headerText to caption.

I am making this a plain one-for-one rename and not rethinking the grid while I am here. I could add a Sum on the total column and a "Total" row, as the non-pending summary line report does. I could also switch to all-round borders like the summary reports. Neither is asked for, and either would change what users get from this export. The row-lines border maps to HorizontalLines, which is also what the export-list report now uses after its own border change, so that choice is consistent. The named-argument style stays, so only the names change and not the shape of each call.

There are a few things to be careful about. The numeric columns depend on their format strings: "{0:f0}" for the order number, "{0:###,0.###}" for quantity and "{0:c2}" for the currency total. These strings do not change, and the comments that explain them stay correct. The total exc VAT column was typed Integer even though it holds money. It moves to MaskedColumn, the same type the siblings use for money, which probably still formats it through "{0:c2}". I should confirm that MaskedColumn passes the format through for decimals and does not truncate them. The two-line headings built with vbNewLine have to survive under caption. This file already uses width, unlike the summary siblings that used minimumWidth, so the widths stay as they are. The argument is still called width, and I should check that it still means a fixed width and not a minimum.

Beyond this method, I should look for any other use of the old enum members or headerText in this file or in other reports under the same namespace root. If the old names have been dropped from the reporting library, every report that still uses them will fail to build. The DAL field references do not change.

A test should build the report against a small data set and check the resulting grid. It should have nine columns in the current order, with captions matching the old headings exactly, including the line breaks, and widths of 150, 60, 90, 150, 90, 150, 90, 90 and 150. The three numeric columns should render 12345 as "12345", 1234.5 as "1,234.5" and 2000 as "2,000", and the currency value with two decimals and the culture's symbol. Text columns should be left-aligned and numeric columns right-aligned, and only horizontal rule borders should appear.